The patient panel crashes or stores wrong data when birth dates are entered unusually. Typing an age fills the birth year with the age itself rather than the current year minus the age. Text that is not a number, or a month above 12, in the date boxes throws an exception. An impossible date such as 29 February in a non-leap year brings the panel down. An out-of-range year for an age leaves the year box blank instead of marked. Answering Yes to "save changes?" resets the mode even when the save is refused. Bad input should be refused politely, and unfinished edits kept.

Right now, leaving the age box calls SetTxtAge with enumYearAgeSetting.year. That path builds dtBirth with new DateTime(tage, tmm, tdd), or with day 1 when no day is given, so the age is used as the year. A 40-year-old comes out as born in year 40. The fix is to use DateTime.Now.Year - tage as the year. Once the year is real, the constructor can still throw ArgumentOutOfRangeException when the day and month do not fit that year, for example 29/2 in a non-leap year. Nothing catches that today.

I'd rather refuse such a date at the point of entry than add a second validation path inside SetTxtAge. dateChangeFilter probably already refuses the same dates when they are typed directly, so the age path should act the same way. I'll wrap the call in txtAge_Leave with a catch for ArgumentOutOfRangeException. The catch shows the existing globalDefinition.PatientPanel_Invalid message under Main_SelectedID_Title with an OK box, then clears txtMonth and txtDay so the user has to enter them again. I am catching only that exception type on purpose, so other faults stay visible.

ReadTyymmddage parses the day, month and year boxes with Convert.ToInt16 and the age box with Convert.ToInt32. Anything that is not a number, or is outside the range, throws FormatException or OverflowException. Every caller already treats -1 as "not entered", and 0 for the age. Switching to int.TryParse and falling back to those same sentinels means non-numeric text just reads as missing, and the callers need no change. The early return while the year box holds "??" stays as it is.

That early return never actually fires. In the age branch, a year outside 1900 to the current year sets txtYear.strText to "??" and then at once to "". The user sees a blank box, and the "??" guard in ReadTyymmddage is dead. I'll drop the second assignment so "??" stays and the year remains in Tag for txtYear_Enter to put back, and change the comment, which says the box is cleared. The day-count helper has a related gap. It calls DateTime.DaysInMonth(tyy, tmm) whenever both are positive, so a month of 13 throws. I'll add tmm <= 12 to that check so an out-of-range month falls back to 31.

TreatChanges calls SaveDataBase on Yes, then sets Argument.genumMainCommand to None and raises ResetButtonState no matter what happened. If the save is refused, for instance by validation, the edit mode is still dropped and the user loses the chance to fix and save. I'll make the reset depend on SaveDataBase reporting success. That relies on SaveDataBase returning a result, which I need to confirm or add, along with checking its refusal paths. The No branch is unchanged. I'll also update the doc comment so it says that a refused save raises nothing.

A test should check these cases. Age 40 with month and day gives the current year minus 40. Age plus 29/2 where that year is not a leap year shows the invalid message and clears month and day, without throwing. Letters, or numbers beyond the int range, in the date boxes read as not entered. Month 13 gives a 31-day limit. An out-of-range year in age mode leaves "??" in the box and the value in Tag. A refused save on Yes keeps genumMainCommand and does not raise ResetButtonState.